When KAL350 (the invoice print) is opened from KABPR111's menu for a project, it fails at startup. It should come up on that project, show the project number and name in its title, and leave the ZUGFeRD, XRechnung and UBL options unchecked and locked for a company not entitled to them.

In KAL350, the fields AppVar, dtKABPRO and dtKABPRA are declared but never created. Load probably reads the project into dtKABPRO or dtKABPRA, or reads settings through AppVar, before anything assigns them. That gives a NullReferenceException when the form is opened from KABPR111. Creating the objects where they are declared, as daKABPRO and daKABPRA already are, is the smallest fix. It also suits an adapter's Fill, which needs an existing table to fill. The other option is to create them at the start of Load. That would leave a path open where some other handler touches them first.

Other tables such as dtKABPRZ and dtKABPRN stay undeclared-new, and AppFarbe stays as it is. I still need to check whether their first use assigns them or dereferences them, and whether any later code replaces dtKABPRO with a fresh table.

The test should open KAL350 for project B10T from KABPR111, with an empty KAL350.LST in a temporary template folder. It should check that the title contains "B10T / Neubau Kita" and that CB_ZUG, CB_XRECHNUNG and CB_UBL are all unchecked and disabled.